When one device fails to initialise, opening the station process should not touch it. Right now Open tries to move every device to the open state, including one already in exception after a failed Init, such as a camera nobody answers at. That device should stay in exception, with its reason logged, while the other devices still open and close normally.

Today Open in the process base calls StateChange(DeviceState.DSOpen) on every entry in DeviceCollection, whatever state it is in. A device whose Init failed is already in DSExcept, so Open pushes it to open anyway. That probably fails again or hides the first failure, and the healthy devices get mixed up with it. The reason for the failure is already in the device's own log. The least intrusive fix is to skip devices whose CurrentState is DSExcept when opening. I would rather not throw or abort the whole Open, because one bad camera should not block the IO card. I also leave SetProcessState(DeviceState.DSOpen) as it is. I still need to check whether Close handles a device in DSExcept sensibly.

The test should set up a HikCamera at 127.0.0.2, where nothing answers, so its Init fails, alongside an enabled AdlinkIO card in an offline StationProcess. After InitialProcess and Open, the camera must be DSExcept and the card DSOpen. After Close, the card must be DSClose.